When the animal grabs food, the food's colliders become triggers so they cannot collide with the carrier, but dropping it never turns them back. A solid apple set down stays a ghost forever and cannot be bumped into. Releasing should return the food to the solidity it had before it was picked up.

Today GrabAbility calls foodInMouth.SetTrigger(true) once the food sits in the mouth. Release clears the parent and lifts the deactivators, but it never touches the colliders again. So a solid food stays a trigger for good after its first carry. Always calling SetTrigger(false) on release would be wrong too, because some food may already be a trigger on purpose. I store whether the food was a trigger just before forcing it, in a foodWasTrigger field. I take that from foodInMouth.colliders, treating it as a trigger if any non-null collider is one, and I restore that value on release.

The null check matters because colliders could be destroyed. This is also why I read the flag at grab time rather than caching it earlier. The test marks one apple's BoxCollider solid, stands in reach, grabs, and checks isTrigger is true. Then it grabs again to drop and checks isTrigger is false.